Several classes look up colours in the product's palette by index and build each colour from the red, green and blue columns themselves. None of these lookups handles an index outside the palette or a palette that is not loaded. One shared lookup in the base class is wanted, returning black in those cases, so palette-driven drawing never throws.

The palette lives in CommonConstants.ProductDataInfo.ColorArray, a two-dimensional int array where each row holds red, green and blue in columns 0, 1 and 2. I plan to add a protected static helper, PaletteColor, to the base class that already holds WriteFields and ReadFields. It returns Color.Black when the array is null, when the index is negative, or when the index is at or past GetLength(0). Otherwise it returns Color.FromArgb of the three columns. Making it static lets derived classes call it without needing an instance. Black is a neutral fallback, and it is better than throwing while drawing.

The helper goes just above WriteFields. That places it below the summary comment about fields, so I should move that comment back onto WriteFields. The derived classes that build palette colours inline probably need switching to the helper, and I still need to check each of them. A test should cover a valid index, index -1, an index equal to the row count, and a null palette. Each out-of-range or null case should give Color.Black.